The event sink methods in the DVR client kit name their parameters a, b, c and d. Examples are OnDisconnecting, OnDisconnected, OnLiveStreamsAndGroupsFetched and OnArchiveStreamsAndGroupsFetched. From these names, anyone reading the code or seeing the signatures in IntelliSense cannot tell what each value is. The parameters should carry names that say what they are, such as a connection result or a status, so that callers and handler authors understand them without guessing.

Each sink method here checks whether its delegate field, such as m_OnDisconnectingDelegate, is non-null. If it is, the method forwards its single int to that delegate and returns. The behaviour is fine. The only problem is the parameter name "a", which says nothing about whether the int is an error code, a result or a status. I'll rename the parameter in OnDisconnecting and OnDisconnected to nConnectionResult, and in the two streams-and-groups fetched callbacks to nStatus. I'll also pass the new name straight to the delegate. The null check, the early return and the argument order all stay as they are, so existing handlers see no difference.

I'm not adding wrapper types or enums. That would change the signatures the event source calls into, which is a bigger move than this naming problem needs. The same cleanup should go through the sibling sinks so the naming stays consistent: OnError gets nErrorCode, OnActivating gets pLayoutTour, and the tools keyboard and mouse events get nKeyCode, nCharacterCode, nShift, nButton, nDelta, nX and nY. C# callers using named arguments would break if anything called these methods with a: ... Probably nothing does, but I'll search for it. A test only needs to confirm that each method still forwards the same value to its delegate and does nothing when the delegate is null.